When a baby's wash finishes, the screen fades out and stays dark, so the dress scene chained after the wash is never seen. After a completed wash, the room should fade back in once the baby is actually being dressed.

In the wash-finish coroutine of WashBaby, the completed branch sets playAnimation.nextFast and chains playAnimationDress as the next animation. It also deletes the child's dresses, but it never fades the screen back in. Only the other branch fades back. So after a successful wash the camera stays faded indefinitely. The intent is probably that the fade should hide the fast undress and redress pass rather than the whole dress scene.

My plan is to wait in the completed branch until dressBaby.dressing turns true, then yield on fade(false). Fading back in straight away would expose the fast animation. That depends on WashBaby holding a reference to dressBaby, so the test setup now puts DressBaby on the tub object where WashBaby finds it. If dressing never becomes true, the coroutine waits forever, and that risk needs a look. The test should step until the place is Dress and fadeCamera.factor is 0.